The frmBit tests in Config.Tests have two ways of reaching the IO line checkboxes. Some tests look the checkbox up inline by building the "cbk_IO_Line" name themselves. Others go through a helper that can only set the Checked state. That makes the tests harder to read and easy to let drift apart. The file also imports the Config namespace even though it already sits inside Config.Tests. I want a single, uniform way to get at a line's checkbox, for both reading and setting it, and the redundant import gone. Test behaviour must stay exactly the same.

Right now the tests reach a line checkbox in two ways. The helper Tick(form, line, value) looks up "cbk_IO_Line" + line through Find<CheckBox> and sets Checked. The test that expects every line checked after construction can't use Tick, because Tick only writes. So that test repeats the Find<CheckBox>(form, "cbk_IO_Line" + line) expression itself. The control name is therefore built in two places, and the write helper hides the fact that a Checked property is being assigned.

I'll replace Tick with a helper that only returns the checkbox for a line. Each call site then writes Line(form, n).Checked = true or false, and the constructor test reads Line(form, line).Checked. That puts the naming convention in one place and covers both reads and writes. I considered adding a separate IsTicked reader next to Tick, but that would mean two helpers with overlapping lookups. Returning the control is simpler and lets the assignment show at the call site. The unchanged Find<T> stays as the underlying lookup. It indexes [0] on Controls.Find with searchAllChildren true, just as before. The other Tick callers move over too: the value/count test, the invert-selection test, and the one that ticks line 2 before the Shown handler. The `using Config;` line can go, because code in namespace Config.Tests already resolves names in the enclosing Config namespace, so frmBit still binds.

Nothing about what the tests check should change. The same expected values, "65535", "257", "33025", "33024", "65278", and the counts, must still hold. Running the suite after the change should pin that down: every existing assertion still passes, with no new test needed, since this is a pure refactor of test plumbing.